On the Facilities screen, changing a facility's time zone and saving does not store the new zone under Mono. Choosing "- SELECT -" (no zone) also fails to save. The pick should be written as the chosen zone's code, and no zone should be written as null, as it already is in Pharmacy Conf.

Today timezoneComboBox1 is bound twice to TimezoneCode on assistedLivingCenterBindingSource, once through SelectedCode and once through Text, both set to OnPropertyChanged. The box is a DropDownList, and Mono's drop-down probably raises no TextChanged when an item is picked, so the Text binding never writes. The SelectedCode binding has no change notification to follow either, so the pick is never pushed to the source. Two bindings on one property may also fight, with the Text one writing the display name over the code. I will drop the Text binding and keep only SelectedCode. In TimezoneComboBox I will add a SelectedCodeChanged event raised from OnSelectedIndexChanged, so the binding writes the code each time the selection changes.

The "- SELECT -" case needs its own handling. Mono's default DataSourceNullValue is DBNull, and writing DBNull into a string property fails. I will set DataSourceNullValue to null on the binding, with a comment pointing to Pharmacy Conf, which does the same. The Facilities test should pick GMT, then "- SELECT -", then Central Time on Maple House and save. It should then assert that TimezoneCode reads CENTRAL, next to the phone and status already checked, and that the screen shows no errors.